When a grid goes from several selected rows back to a single selection, the bound SelectedItemsList keeps the stale extra rows. Only its first entry gets replaced. The list should then hold exactly the one selected item (or null), so that bindings reflect the real selection.

In the SelectionChanged handler, when SelectedItems.Count is greater than 1, the list is cleared and rebuilt from SelectedItems. In the other branch, the handler removes only index 0, if there is one, and then appends SelectedItem. That is fine if the list held a single entry. After a multi-selection, though, it holds several. Dropping the first and appending leaves the older extras in place, and the new item lands at the end instead of standing alone. So a view model bound to SelectedItemsList sees "c" plus the new item when it should see only "d".

The simplest fix is to clear the whole list before adding SelectedItem, matching what the multi-select branch already does. Removing items one by one would only add complexity. When nothing is selected, SelectedItem is null, so the list ends up holding a single null, as before. The existing try/catch stays. I'll update the comment and extend the test: after "b" and "c" are selected, setting SelectedItem to "d" must leave the list equal to just "d".